Two faults in editing an order. The delivery-date check rejects today's date, so an order can't be set for same-day delivery. Also, saving an order whose client was changed leaves the old stored items behind alongside the rebuilt list. Both should be fixed: today is valid, and saved items match the order exactly.

The date check compares txtDataEntrega.Date with DateTime.Now. A DatePicker date sits at midnight, so today's date already counts as earlier than the current time and is rejected. Only tomorrow or later passes. Comparing against DateTime.Today instead makes today pass and yesterday fail, which is what the message "não pode ser anterior a Data Atual" actually says. A similar check elsewhere needs the same fix. The tests should move from today to yesterday for the rejected case and from tomorrow to today for the accepted case.

On update, when IDNota > 0, the code calls dados.Atualizar and then saves each item in oPedidoAtual.Itens. It never removes stored items that are no longer in the order. When the client changes, the item list is rebuilt, so the old rows stay orphaned. Before saving, I delete each item from dadositens.GetListagem(IDNota) whose ID is missing from Itens. Rebuilt items probably carry new IDs, so matching on ID is enough. A test should change the client, save, and check that the stored item count equals the order's item count.